Layout call sites use several different spellings for the same border positions: compass names like North and South, upper-case forms like CENTER and SOUTH, and prefixed forms like BORDER_TOP. The position names should follow one consistent, readable convention everywhere, so the layout code is easy to read and to search.

This control builds a BorderLayout with spacing 4,4. It puts WaveDataList_Label at North, the list view at Center and Button_Control at South, then takes the size from PreferredContainerSize. Other forms name the same positions as CENTER/SOUTH, BORDER_TOP/BORDER_RIGHT, or West/East. The alignment enums are mixed the same way, for example GridLayoutHAlignment.CENTER and RowLayoutAlignment.BOTTOM. The goal is one scheme: Top, Bottom, Left, Right and Center in Pascal case. Here that means North becomes Top and South becomes Bottom. The placement itself does not change: the label stays above, the list in the middle and the buttons below.

The rename has to reach every call site across the UI at once, including the grid and row alignment values, or the build breaks. I need to check the enum definitions and how the layout code resolves each position, so that the old and new names map one to one. Old compass names could be kept as aliases, but that would bring back the mixed spelling. A test should check that each renamed position places a control in the same region and yields the same PreferredContainerSize as before.